The import form misbehaves during identification. Clicking the "Please wait..." row, with either mouse button, tries to treat it as a file and fails. So does clicking the View cell of a row that has no remote match. Forcing an album while other groups are still being identified pushes later progress into the wrong group band. These clicks should simply do nothing, and forcing an album should not disturb the group count.

The status handler increments `_currentGroup` on every Complete update before calling `UpdateGroup`. A forced album probably completes the same group a second time, so the counter runs one ahead and later progress events land in the wrong band. I can tell a repeat completion by the group already existing in the ListView. So I only increment when `lv.Groups[e.Group.Name]` is null. I check before `UpdateGroup`, which presumably creates the group, so the check has to stay in front of that call. Keying on the group name assumes group names are unique, which the code already relies on for the lookup.

The placeholder row has a null `Tag`, yet `ShowMenu` and the left-click branch of `lv_MouseUp` cast `Tag` to `IdentifierFile`. I guard both places on a non-null `Tag`. Guarding inside `ShowMenu` also covers the right-click path, which calls it directly. The View cell reads `RemoteTrackId.Value`, which fails for an unmatched file, so I also require `RemoteTrackId.HasValue` there. A test should click the waiting row with both buttons and check that the menu stays hidden. It should force the first group's album while other groups are still running and confirm the group count stays right. It should also click View on an untagged, unmatched row.